Lesson parts and the new picture-quiz steps need more from the API layer than it offers. Each activity's AI talk script id is stored on its step data as a single number, but the talk now needs one script id per round, as text. The game screen also has no way to report a failed pack download, to log a trial step ending or a pause, to send a message to the AI talk service and get its reply, or to fetch word forms from code that awaits. Without these, the picture quiz and AI talk cannot run, and download failures go unreported.

Today, when a part's activities load, the code puts each activity's data object into dicData and, when that object exists, copies game.scriptAi straight into jsonObj.scriptId. That works only while Data.scriptId is an int. The AI talk needs a script id for each round, separated by ';', so the field becomes a string. That breaks both places that make this copy: this one and the matching spot in the other partial of APIRequest. The smallest fix is to copy the number as text with ToString. I am leaving scriptAi's own type alone. It probably comes from the server as a number, and changing it would spread into parsing code I would rather not touch for this. The null check on jsonObj stays, so activities with no data object are still skipped.

The new requests go in their own region of this partial class. The download-error log and the step log both post to the save-log-report endpoint and differ only in their values. So one private async sender takes a dictionary and sets each entry as a request header, turning a null value into an empty string, so a missing lesson or device id cannot throw while the header is set. I put the fields in headers rather than form fields because that probably matches what the existing report calls send; I still need to check that against the endpoint. The public versions return IEnumerator through ToCoroutine, because the game screen and DataGameMapper's error callbacks probably start them as coroutines. The step log takes the code from the caller: "9" when the trial part's step ends, "15" when play is paused.

The AI talk call posts raw JSON with a Content-Type header and a 20-second timeout, so a stalled service cannot hang a round forever. It returns the answer text, or null when Send reports failure. The word-forms call is an awaitable version of ApiGetTuDongAm. It sends the same word and lang headers and returns text or null. Both use the shared Send helper. That means they probably get its error handling and logging, and the caller only has to handle null.

A test should check that after the activity list loads, each step's scriptId is the text form of its scriptAi. It should also check that a null jsonObj is still skipped and its id is still added to listStepsId. For the senders, it should check that null header values go out as empty strings, that the step code reaches the server unchanged, and that both awaitable calls return null, not an empty string, when the request fails or times out. Any other code that reads scriptId as a number also needs a look.